CrateController's impact-sound code names its full-volume speed threshold `min`. That reads as a lower bound, but the value actually sets the speed at which volume peaks. The class also imports System.Runtime.CompilerServices without using it. I want clearer names and no dead import, with sound behaviour unchanged.

In the collision handler, `min` starts at 50f, or 12.5f when the collider carries an ObjectManager. It is only used as the divisor in Mathf.Lerp(0, 0.5f, magnitude / min), which makes it the impact magnitude at which volume reaches 0.5. The actual lower cutoff is the separate `minimumMagitude`, which is 4f, or 1f for ObjectManager hits. With both around, `min` looks like the threshold and misleads readers. I'll rename it to `fullVolumeMagnitude` in its declaration, in the ObjectManager branch and in the Lerp call. I'll also update the comment that says "up to 0.5 at min".

The values, the `magnitude > minimumMagitude` comparison, the pitch range and the audioManager calls all stay exactly as they are. `minimumMagitude` keeps its misspelling for now to keep this change narrow. The System.Runtime.CompilerServices using is unused and goes. The KeyController and BowController clean-ups are separate. Since nothing behavioural moves, a test would only need to show that volume still reaches 0.5 at magnitude 50, or 12.5 with an ObjectManager.